The adventure map stage control refers to StageData without a namespace. Now that there is more than one StageData type in the project, that name is probably ambiguous or points at the wrong type. The map control should clearly hold and build the PririVia stage data, the same type the battle manager and the area stage control use. That way stage lists pass between them without conversion and the project builds cleanly. Map behaviour should stay exactly as it is.

Right now UIAdvMapStageControl uses a bare StageData in four places: the private list, the PStageDataList property, the loop that finds the entry whose Index equals the slot position plus one, and the placeholders. Both branches build a placeholder with ID 999999. One is for a missing entry in a non-null list, the other is the loop that fills every slot. The sibling UIAdvStageControl is dropping its ProjectX.OBT using and qualifying the type as PririVia.StageData. The battle manager lives in the PririVia namespace and exposes PStageData as its StageData. So the map control probably picks up a second StageData through its usings, and the compiler either complains or binds to the other type. Any list handed over from PririVia code would then not fit.

I will write PririVia.StageData in every one of those places rather than add a using alias or remove a using. I am not sure what else this file takes from its imports, and the full name makes the intent plain at each use. The behaviour has to stay the same. The scan still keeps the last match when Index values repeat, placeholders still get ID 999999, and the non-null-list placeholder still gets ATTACK_STAGE in both branches. Callers that assign PStageDataList must now pass a List<PririVia.StageData>, and they still need a look. A check should confirm that the build succeeds, that a PririVia list can be assigned, and that the slots and placeholders come out as they do today.